The scheduler and neighbouring helpers carry leftover clutter: casts that convert a value to the type it already has, unused locals and exception variables, redundant ToString calls on strings, and a stray double semicolon. It all adds warnings and noise. Clean it up without changing behaviour.

In the scheduling branch where the remaining time exceeds the tick time, the code computes dTickDateTime with DateTime.Now.AddMilliseconds((double)iTime). It then sets tdel.Interval with (int)iTime before starting the timer. iTime is assigned from iTickTime and used directly in both places, so it is probably already an int. If so, the int-to-double conversion for AddMilliseconds happens implicitly, and the (int) cast does nothing. Dropping both casts leaves the computed date and the timer interval exactly as they are. I need to confirm iTime's declared type first. If it were wider than int, removing the (int) cast could stop the code compiling or change what gets assigned to Interval.

The same cleanup goes across the related files. It covers catch clauses that store e.Message in an unused pp, retStr and downPoz temporaries, unused File.GetAttributes results and an unused Process instance, Message.ToString(), and the doubled semicolon. No control flow changes: the rethrows, the returns of "" and the message text all stay the same. The key check is that the project builds with fewer warnings. Existing scheduling behaviour, meaning the logged dTickDateTime and the timer interval, should come out unchanged.